The Combinet Programmer sources carry a lot of noise: locals that are assigned once and used on the next line, casts that do nothing, results that are stored and never read, and string.Format calls wrapped around constant text. In the output grid code, a comment also calls the IngressoReazione feedback value an enum and the code casts it to int. That misdescribes what the field holds and how it maps to the six ComboBoxIngressoReazione entries. I want this tidied across the project so the code reads plainly and the comments are accurate, with no change in behaviour.

In this form, the code that selects the first output stores dp.Outputs[0] in a local named o and passes it to SetFields_Uscita. The phone memory code stores dp[0] in pn before calling SetFields_MemoriaTelefonica. The byte-to-string reader builds a string named ritorno and returns it with only '\0' trimmed. For TELECOMANDO outputs, FillGridRow_Uscite indexes ComboBoxIngressoReazione.Items with (int)m_Outputs[index].IngressoReazione. The comment beside it calls that value an enum. IngressoReazione is meant to be a plain int numbered 0 to 5, so the cast is probably redundant and the comment misleads. I still need to confirm the property's declared type.

I am inlining each temporary where it is used and not renaming or restructuring anything. Every value is read once with no side effects in between, so the evaluation order and the results stay the same. The reader keeps trimming only '\0', so spaces inside a field survive, and an all-zero or all-0x80 field still comes back empty. For the grid cell, I am rewording the comment so it speaks of the IngressoReazione number and keeps the warning that SetLanguageSettings must retranslate the combo items before the grid is refilled. A value outside 0 to 5 would still fail on the Items indexer, exactly as it does now.

The other files need the same kind of cleanup. That covers unused DialogResult and sender locals, literal attribute names passed through string.Format, the Serialize buffer temporaries, and the RenderPdf argument array. The mixer comparison that drops the (object) casts needs care. If the type of Line overloads ==, removing the casts changes the comparison from a reference check to the overload, and the comment there asks for the very same object. A test should confirm that each IngressoReazione value from 0 to 5 shows the matching translated combo text, and that strings read with embedded spaces or padding are unchanged.